The test fixture points server search at 127.0.0.1 only once, so a test that resets the settings to their initial values loses that and could send a real broadcast. Startup and TCP reads can also hang the run indefinitely. Tests should stay local and fail instead of hanging.

Today AppFixture writes Search_BroadcastAddress = "127.0.0.1" into Settings.Default once, in its constructor. The Initial Settings Reset test makes the settings load anew, probably via Reload or Reset, and that brings back the configured broadcast address. Any later search in that run would then broadcast on the network. Instead of patching each reset test, I subscribe to Settings.Default.SettingsLoaded in the fixture and reapply the loopback address there. That way every reload is covered wherever it happens. I still set the value directly too, because the first load may already have happened. The reset test should then assert that the address is still 127.0.0.1 after the reset.

Separately, two waits can block forever. The STA windows' thread startup calls ready.Wait() with no limit, so I give it 30000 ms and fail with a clear message. TcpSession reads have no timeout either, so I set ReceiveTimeout to 20000 ms on the client after connecting. A missing reply then throws and the test fails instead of stalling the whole suite.